Spot-colour and texture containers currently give no way to state which colour their content should be output in. Everything placed in them is produced in its own original colours. Designers need to be able to assign a single output colour to such a container, for example to print all of its content in one ink. When no colour is assigned, the content should keep its own colours as it does today. The setting must also survive cloning of a design.

Today SpotColorContainer has only a PreviewColor, an RgbColor that drives the on-screen preview and defaults to grayscale rendering. TextureContainer has only a preview texture name and source. Neither container says what colour its content should come out in, so anything downstream can only use the items' own colours. I'll give both containers a nullable OutputColor of the general Dalrivex.DesignAtoms.Model.Color.Color type. I'm not reusing PreviewColor because that is RGB-specific and tied to preview rendering. An output colour may need to be a spot or other colour space. Null means "keep the content's own colours", which keeps existing designs unchanged by default.

DeepClone has to carry the new field for both containers, or cloned designs will silently lose it. PreviewColor is copied through a new RgbColor. I'll assign OutputColor by reference, on the assumption that colour instances are treated as immutable; that is worth confirming. Serialization, and the rendering code that should honour the colour, probably need updates and still need checking. Tests should cover that a clone keeps OutputColor on both containers, including when it is null, and that the default is null.